Across the boss skill scripts, local variables have cryptic names such as CC, DDD, DD and SS, so the heal and shield log code is hard to read. Give them names that say what they hold. Battle behaviour and diary text should stay exactly the same.

In the Bee Queen coroutine, after Me.Damage heals by Poison_Damege, a local called CC holds Mathf.CeilToInt(Me.Poison_Damege*6f). Its only use is to interpolate the heal amount into the SaveDiary message, "恢復…生命". The name tells a reader nothing. This is a pure rename. I'll call it Cure, because it is the number reported as restored HP. I am not changing what it computes. The logged value is still derived as a multiple of Poison_Damege rather than measured from the HP change, and I am leaving that alone here.

The same pattern appears in the other Bee Queen variants and in the player queen script, which use multipliers of 5, 6 or 8. The lancer and cavalry scripts need matching renames: hit counts become Hits and Hit, and shield durations become Shield_Turns, with their Random.Range bounds kept as they are. There is no behaviour to test. The thing to check is that each diary string still prints the same number and the projects compile with no stale references to the old names.